The email plugins (IMAP lookups and search filters, Exchange search filters, appointment options) do their case-insensitive string comparisons through a project-specific `StringUtilities.OrdinalIgnoreCase` value instead of the standard .NET comparison option. That makes the code harder to read and ties these plugins to a helper they shouldn't need for this. Every such comparison should use the framework's ordinal, case-insensitive comparison directly. Matching must behave exactly as it does today.

In the IMAP code, two loops walk `messages` from the end and compare `email.MessageId.ToString()` to `messageID`, ignoring case. The first match sets `sequenceNumber`. The search builder also checks `msgFilter.HasBeenRead` against "no" and "yes" to add the Seen-flag criteria. All of these pass `StringUtilities.OrdinalIgnoreCase` to `Equals`. The Exchange filters, flag conditions, `IsMatch`, and the appointment options such as `AllDayEvent` do the same. I want each of these to pass `StringComparison.OrdinalIgnoreCase` directly. Callers already hand it straight to `string.Equals` and `IndexOf`, so it probably has to be the framework enum value. I'll confirm what `StringUtilities` defines before relying on that. The file will need `using System;` if it doesn't already have it, though it likely does because it uses `String.IsNullOrEmpty`.

I'm replacing the argument in place rather than adding a wrapper or moving to `ToLower`. That keeps ordinal semantics and the current null guards on `MessageId`. Any values other than "yes" or "no" should still be ignored. I'll search the remaining plugins for other uses of `StringUtilities.OrdinalIgnoreCase` and convert them too, then decide whether the helper still has callers. Tests should pin down three things. A message ID that differs only in letter case still finds the last matching message. "No", "YES" and mixed-case values add the correct read-state criterion. Other values add none.